When a statement's source table has already been resolved earlier in this routine, the table lookup runs again by unbracketed name and can discard or replace that result. The candidate column list is also built from the statement's work-load text rather than the SQL statement currently being processed. Column matching should use the already-resolved table and the statement actually under analysis.

Right now ctTable is assigned unconditionally from dataSource.tables, matched by DSUnBracket of the key against sTName_SrcOld. If ctTable already holds a table found earlier in the method, probably through a more precise route, that value is overwritten. When the name match fails, a qualified name then falls into the strip-to-first-dot retry, which could land on a different table or on nothing. I want the name lookup to be only a fallback, so I coalesce: keep ctTable if it is set, otherwise search. The dot-stripping retry still only fires when ctTable is null, so it is unaffected.

sPotencialColumnList replaces any earlier list and drives every membership test below. Today it is built from stmCurr.Work_LoadStatement. It should come from SQLStatement, the text this code path is analysing, so the columns match what is being parsed. I still need to confirm SQLStatement holds the intended text in every branch that reaches here. A test should pin two things: a pre-resolved table survives even when a name match would pick another table, and the column list follows SQLStatement.